The AutomationML dialog in RAMIToolbox names its controls with the designer defaults: radioButton1, radioButton2 and radioButton3, plus button1 and button2. The comments are the only hint that button1 cancels and button2 confirms, and the OK handler only reads clearly because of its section banners. Each control should be named after what it does, so the dialog code is easy to read and safe to maintain. Behaviour should not change.

The OK handler branches on which radio button is checked. radioButton1 creates an AutomationML file from the model, radioButton2 creates a model from an AutomationML file, and radioButton3 runs the interface-element synchronisation on the block selected in the repository. button1_Click just closes the form, and button2_Click does all the work. Apart from the radio buttons' Text labels in the designer, you only know this from the "//Cancel button" and "//OK button" comments and the banner comments inside the method. I want the names to carry that meaning: radioButtonExport, radioButtonImport and radioButtonSynchronize for the three modes, and buttonCancel and buttonOK for the buttons. The handlers follow the WinForms Control_Event pattern: radioButtonExport_CheckedChanged, buttonCancel_Click and buttonOK_Click.

This is a rename only. The export, import and synchronisation bodies stay the same, and the empty CheckedChanged handler stays empty. I could have left the handler names alone and renamed only the fields. But then names like button1_Click would point at controls that no longer exist by that name, so I rename both. The designer file must change at the same time. That covers the field declarations, the Name property strings, and every event wiring such as the CheckedChanged subscription. Any Click wiring for the buttons needs the same care, because a stale delegate name will not compile. There are no unit tests for this form. The check is a clean build, then opening the dialog to confirm the labels, tab order and layout are unchanged and that each radio button still triggers its own path.